The adapter repository code is cluttered with one-use local variables. A connection provider is fetched only to call GetConnection once, a command-row array is stored only to be looped over, and a new repository instance is stored only to be added to the cache. There is also a `using` for cyteTra.Connection.Configuration that exists only for one such local's type. I want this tidied so the code reads more directly. Behaviour must stay exactly the same, including the "ConnectionRef not found" exceptions and the caching of repositories by assembly path.

Right now the static cache path creates an AdapterRepository, keeps it in `ins`, and passes it to `_repositories.TryAdd`. The connection lookup stores `ConnectionFactory.GetConnectionProvider()` in an `IConnectionProvider` local and then calls `GetConnection(_repositoryPath, connRef)` on it. GetRawDataAdapter and FillParameters each put the result of `GetMyCommandRows()` or `GetMyParameterRows()` into an array before the foreach. None of these locals is used a second time. The `IConnectionProvider` local is the only reason cyteTra.Connection.Configuration is imported, so that import can go once the local is gone. I should still compile to make sure nothing else in the file needs that namespace.

I'm inlining each expression where it's used and not adding helpers or renaming anything. The goal is fewer names, not new structure. Inlining keeps the evaluation order the same: the provider is still obtained before GetConnection, and the foreach still calls the row getter once. The `mc == null` check still follows the lookup, so the exception for a missing connection is unchanged. The double-checked ContainsKey test around TryAdd stays exactly as it is. Only the temporary variable goes away, so construction still happens only when the key is missing.

The sibling file in the same namespace has the same pattern. Its GetConnection(int) and its command-building loop both hold a fully qualified IConnectionProvider local, so I'll inline those too. While there, I'll drop a redundant pair of parentheses around the Enum.Parse cast and inline the "DataSetName.TableName" key local. The key format must stay identical because GetDataAdapter builds the same key. No new tests are needed; the existing ones should still confirm that an unknown connRef throws "ConnectionRef not found" and that repeated lookups for one assembly path return the cached instance.